The Type3 NPC animal controller is hard to read, and several spots mislead. The forward step zeroes its vertical part with `Mathf.Clamp(0, 0, 0)` and needs a comment to explain that this just means zero. The stripped animal name is called `cleanPath`, though it is not a path. The death and dissolve rewards build a throwaway string local before showing it. Some prey IDs and a prey sound are bare numbers with no named meaning. Please tidy this up so the code says what it means, with no change in gameplay: the same movement, coins, XP, IDs and sounds.

Right now the controller moves the animal twice in the chase logic. It builds `move` from the forward direction times `speedCalculation()`, `chaseSpeed` and `Time.deltaTime`, then sets `move.y = Mathf.Clamp(0, 0, 0)` before calling `animalController.Move`. That clamp always returns 0, and the comment above it opens by saying so. Setting `move.y = 0` says the same thing directly. I can cut the comment down to its real point: the step stays horizontal and gravity is applied separately. The same clamp idiom appears three times in the Type1 controller's chase code. I'll change it there too so the two controllers read alike. None of this changes behaviour, because the assigned value is 0 either way.

In `death()` and in the body-dissolve path, a local `textShow` is declared, assigned `"+" + N.ToString() + "$"`, and passed straight to `hud.SetExtraScore`. Passing the expression inline removes three or four lines in each place. The text stays the same, "+25$" and "+5$", and the coin increments and the XP save that follow are untouched.

The variable `cleanPath` holds the GameObject name with "(Clone)" removed. The reward code compares it against "Hare", "Rat", "Sheep" and the other species, and the sound method switches on it. Calling it `preyName` matches what it holds. I'll rename it in both places. The rename is local to each method, so nothing outside needs to follow. I'm keeping the `IndexOf`/`Remove` logic exactly as it is, including the case where the name has no "(Clone)" suffix and is used as-is.

For the numeric IDs, Buffalo (4), Lion (0), Zebra (3) and Bear (2) read as values from a prey enumeration rather than arbitrary numbers. The Buffalo sound call passes 3, which looks like a sound index. I want `(int)PreyType.Buffalo`, `(int)PreyType.Lion`, `(int)PreyType.Zebra`, `(int)PreyType.Bear` and `(int)PreySound.BuffaloSound` in their place. The important part is that the underlying values stay identical. I need to check that `PreyType` and `PreySound` give exactly 4, 0, 3, 2 and 3 for those members, declaring or adjusting them if needed. Otherwise this becomes a silent gameplay change: wrong spawn IDs in `PreyBO` and the wrong sound. I'm leaving the other IDs (10, 11, 15, 23, 16, 9, 14) and the other sound indices as literals for now. They probably live in a different numbering range, and I'd rather not guess at enum members I haven't confirmed.

I considered deeper restructuring, such as turning the long if/else chain into a table of name → (id, xp). The repeated `GameObject.FindWithTag("Manager")` lookups are another candidate. That goes beyond a readability pass and risks changing the `expDelivered` guard ordering. I'll keep the chain and its guard as they are, and only touch names and literals.

Testing should pin down equivalence. Killing and dissolving an animal should still show "+25$" and "+5$" and add 25 and 5 coins. Each listed species should still get its XP and `animalID`, especially Buffalo, Lion, Zebra and Bear, whose values now come from the enum. A Buffalo should still trigger the same prey sound index as before. Chase movement should still have zero vertical component per step in both Type1 and Type3 controllers. A name with "(Clone)" and one without should resolve to the same prey name.